The DataStatus values are named inconsistently across the data-access code. The CWE loader and saver use NONE, UPDATED, NEW and DELETED. Elsewhere the same ideas appear as ORIGINAL, NoChange, MODIFIED, Deletion, PENDING_FOR_DEL and IsDeprecatedData. Readers cannot tell whether "NONE" and "ORIGINAL", or "MODIFIED" and "UPDATED", mean the same thing, and callers have to guess which spelling a given save routine checks.

I want one set of status names used everywhere: Original, New, Updated, Deleted and Deprecated. The CWE read and save paths should behave exactly as they do today.

In this file, the CWE reader builds each Cwe with Status set to DataStatus.NONE and wraps the description in the CSS html shell. The saver walks cweCol.Cwe_Array and branches on status. UPDATED rewrites the description by CweId, NEW inserts, and DELETED removes the row by CweId. Every item is then reset to NONE so that a second save writes nothing. The logic is fine. What's wrong is vocabulary: other data-access classes express the same states as ORIGINAL, NoChange, MODIFIED, Deletion, PENDING_FOR_DEL or IsDeprecatedData. Probably these are aliases that grew over time, and the mix makes it hard to tell which values a save routine actually reacts to.

I'm settling on one name per state rather than keeping aliases around. I'm also not introducing per-entity status types: every save path already shares the same new/update/delete pattern. In this file that means NONE becomes Original, and UPDATED, NEW and DELETED become Updated, New and Deleted. Configuration, role and task code moves to the same names, and their deprecate flags move to Deprecated. The risk to check is whether the old spellings really shared values. If NONE and ORIGINAL, or UPDATED and MODIFIED, were distinct, collapsing them could route an item that used to be skipped into a branch, or the reverse. I need to confirm that against the enum and every remaining reference before deleting the old members. Any caller that still uses an old name will fail to compile, which is a useful way to find them.

Tests should pin down that a freshly read CWE comes back as Original. On save, an Updated item must run the update, a New item must insert, and a Deleted item must delete. An Original item must write nothing. After saving, every item in the collection must be Original, so saving it again has no effect.